Keepsakes found in the house need test coverage, and the debug toggle for keepsakes has a bug. When a player taps a suitcase holding a keepsake, the keepsake should become unlocked, enter the keepsake inventory, be saved under the player's keepsake save key, and show the collectable info panel. Nothing checks this chain end to end.

The "Unlock All Keepsakes" toggle in the debug menu appears to act on its state from before the tap. It should unlock every keepsake when switched on and lock them again when switched off. It must not write anything into the player's real inventory, so a debug session leaves no trace in the save.

The purchase-side tests already build a debug menu, a player inventory and panels through the PurchaseScene helpers, and tap buttons through them. The keepsake flow has no such coverage. That flow runs from a room's keepsake suitcase, through KeepsakesManager and KeepsakeInventory, into saved prefs and the CollectableInfoPanel. The debug menu's "Unlock All Keepsakes" KittyToggleButton is also untested. I suspect its handler reads the toggle's checked state before the flip rather than after. That would make the first tap do nothing, or the opposite of what it should. I'll confirm this in the toggle and DebugMenu code before fixing it.

For the suitcase test I want the real path, not a shortcut into the inventory. KeepsakesManager needs its items list and its open and closed suitcase prefabs in place before it wakes. So I add it inactive, set those fields, then activate it. The room works the same way. I create an inactive "R01" object carrying RoomFurniture, RoomKitties, RoomUnlock and RoomManager, give it a room number and a keepsake anchor, then activate it and disable the furniture. The house and KittyQuestManager only need to exist, so I disable them; their own loading is outside this test. Once house.CurrentRoom points at the room, AddKeepsakeSuitcase can place a suitcase holding the locket. Tapping it through SuitcaseTapped exercises the same entry point a player hits.

The award may not happen in the same frame, so I wait until KeepsakeInventory reports the item rather than asserting straight away. After that the test checks three things. The locket must be unlocked, and it must not have been unlocked before the tap. The id must appear in the "PlayerInventory_Keepsakes" prefs read through JsonHelper, which covers persistence and not just memory. The CollectableInfoPanel must be in the ON state, so the player actually sees what was found.

For the toggle test the locket is created but never handed to the manager. Its Unlocked flag probably depends on the manager's DebugUnlockAll switch rather than on stored state. The test therefore covers "every keepsake", including ones the manager was not told about. After one tap, three things must agree: the button's IsChecked, KeepsakesManager.Instance.DebugUnlockAll, and locket.Unlocked. If the handler read the stale value, they would disagree. The inventory's items must still be empty, because the debug unlock is a view override and must not write into the save. A second tap has to lock the locket again, which proves the toggle is symmetric and not a one-way unlock.

The fix itself is to make the toggle's handler use the state after the flip. I'll check that other debug toggles sharing the handler aren't relying on the inverted reading. If the handler signature changes, their callers need the same correction.

The exploration tests are moving away from clearing prefs in their constructors and now unhook their log listener on dispose. These new tests likewise rely on the player test base for a clean save between runs rather than clearing prefs themselves. I should still check that the keepsake save key starts empty in a fresh run, so the Contains assertion cannot pass on leftovers.